There is currently no way to print or preview the monthly invoices for lunch and after-school care (Mittagsbetreuung). Staff need a printable invoice for each child. Each invoice should show the month, class, name, meal days, care days, amount, and the configured sender and text blocks.

The report class already prints the Mittagsbetreuung booking list. That method stores the preview flag, clears `rpMan_alteBerichte.DataSources`, registers its data, subscribes `BuchungsListe_MIBE_RenderCompleted` on `rptMIBE`, and calls `Prepare()`. Invoices are missing. I'll feed them a flat list of invoice rows, with the Optionen texts already copied into each row, so the report definition needs no lookups. My plan is a sibling method that takes that list plus a preview flag and registers the list under the data source name "Rechnungen". It reuses the same report slot and the same render-completed handler, so preview-versus-print handling stays identical. The alternative would be a separate report component and handler, which would mostly duplicate the existing code.

Some things still need a look. The report definition loaded into `rptMIBE` must actually bind to "Rechnungen"; if it is the booking-list layout, it probably needs a separate layout. The handler is subscribed with += on every call, so I should check that the completed handler detaches itself; otherwise repeated prints fire it multiple times. A test should pin down that an empty list still renders and that preview versus direct print follows `_preview`.